Today every migration log item for the Athena migration must be given a toolbox platform type, even when the item has nothing to do with a platform, such as a renamed fixture or an area that gets dropped. Callers should be able to leave the platform out and get "none" by default. This keeps the wizard's log sentences easy to build and easy to test.

Right now the ChangeObjectMigrationLogItem constructor requires a ToolboxPlatformTypes argument and hands it on to the AthenaMigrationLogItem base constructor, which requires one as well. For an item that only changes an object (a fixture converted to a SmartLamp, or a fixture renamed), no platform applies, so every caller has to pass ToolboxPlatformTypes.None by hand. The empty-area step also calls the base constructor with a named argument, logNameOnly, that the signature does not declare. I am going to make it use shouldDisplayInMigrationWizard instead.

I am giving the parameter a default of ToolboxPlatformTypes.None on both constructors, rather than adding overloads. Overloads would duplicate the constructor chain. Because the base still always gets a real ToolboxPlatformTypes value, the cast in ToString still holds. On the base constructor, shouldDisplayInMigrationWizard stays last and named callers keep working. The tests should cover three things: the converted, renamed and "is updated" sentences when no platform is passed; the Vive link sentence when one is passed; and the empty-area sentence.